SupportMonitorTests clears the process-wide default web proxy when each test finishes instead of putting back what was there. Tests that run after it in the same process then see a different proxy setting, so they can behave differently depending on order. Each test class should leave the shared proxy setting as it found it.

The Dispose method of SupportMonitorTests resets ServicePointManager.ServerCertificateValidationCallback to null and sets WebRequest.DefaultWebProxy to null. That proxy is static and shared by the whole process. Setting it to null is not a neutral cleanup, because it drops whatever proxy was in place before the test ran, which is probably the system default. Any later test or code path that relies on that default then runs with no proxy. I want to capture WebRequest.DefaultWebProxy in a readonly field when the test instance is built and assign it back in Dispose. I could wrap each test in its own try/finally, but capture-and-restore fits the existing constructor/Dispose pattern and covers every test in the class.

AnalyticsTests probably changes the same proxy too, so it needs the same treatment. That means making it IDisposable with its own captured field. The callback reset stays as it is. A test should pin that DefaultWebProxy after Dispose is the same instance it was before the class was constructed.